After a session roll, the undo and redo step commands still show the step counts from before the roll. Users see outdated or missing undo/redo steps until something else refreshes them. The commands should match the current undo and redo history straight after every roll.

Session_Rolled currently handles only the graphics side. It checks Animation.IsAnimating and, matching Session_Rolling, skips that work during animation, so suspendGraphics is disposed only when it was set. Nothing in the handler rebuilds the undo/redo step commands. A roll probably changes UndoManagerBase.Instance's UndoStepCount and RedoStepCount, so the undoStepCommands and redoStepCommands collections go stale.

My fix calls CreateUndoRedoCommands for both directions at the top of the handler, passing the current count, the collection, the "UndoStep"/"RedoStep" prefix and ExecuteUndoStep/ExecuteRedoStep. I place the calls before the isAnimating check on purpose. The command lists must be correct even when the graphics part is skipped, so tying them to the animation branch would be wrong. I also reword the summary so it is clear that only the graphics part is skipped. I still need to confirm that CreateUndoRedoCommands replaces or trims existing entries rather than appending to them. A test should roll a session that changes the step counts and assert that both collections match, with and without animation running.